In the routine that updates the toolbar for the current position in the picture command stack, one boolean flag tracks whether a color-setting command has been found. It is named as if it only concerned the visual color, yet it is reused for the priority color search as well. Anyone reading the priority half is misled into thinking it checks visual state. The flag should have a name that fits both searches, with no change in how the toolbar shows colors.

Right now the code walks backwards from trackBarCommand.Value-1 through agiPicture.CommandStack twice. The first loop looks for a VisualColor or DisableVisual command and calls ChangeColor on toolBarButtonVisualDraw. The second looks for PriorityColor or DisablePriority and updates toolBarButtonPriorityDraw. Both loops set the same local, visualIsSet, and break. Between the loops, the code sets the button to 0 when the flag is false and otherwise resets the flag to false so it can serve the priority loop. The logic works, but the name visualIsSet is wrong for the second loop, and that makes the reset line and the final priority check look like mistakes.

I'm renaming it to colorIsSet, which fits both uses. I could split it into two flags, one per loop, and drop the reset. That is arguably cleaner, but it changes more of the structure than needed for a readability fix. Keeping one flag with a neutral name leaves the control flow exactly as it is. The reset between loops stays, and it is still required. Without it, a visual hit would make the priority fallback to 0 silently skip.

The variable is local to this method, so nothing outside it has to change. I'll rename every read and write in both loops and in the two fallback checks. Missing one would not compile, so the compiler catches any slip. Behaviour should be identical. A test, or a quick manual check, should confirm two things at several trackbar positions: positions with only a visual color set still show priority as "Off", and positions with neither set show both buttons as "Off".